The field names on the saved weapon record (WeaponListAttrib) mislead anyone reading code that uses them. `isRent` holds an unlock mode, not a yes/no flag. `rentLength` is a countdown in hours. `lastSeconds` is documented as a purchase timestamp, but the code adds minutes of use to it. I want names that say what each field means, so that expiry and usage code can be read correctly. Existing player saves must keep loading with the same values, and newly written saves must stay readable by the current format.

WeaponListAttrib keeps five per-weapon values. `isRent` is the unlock mode, and zero means not locked. `unlockDateTime` is when the unlock began. `rentLength` is the number of countdown hours. `lastSeconds` looks like a timestamp, yet MainLogic adds 20/60 to it on each tick, so it is really accumulated use in minutes. MainLogic's expiry check compares elapsed seconds against `rentLength * 3600` when `isRent != 0`, and UI_Mall sets these fields when a weapon is bought or rented. The names fight the meaning at every one of those sites. I'm renaming them to `UnlockMode`, `UnlockTime`, `UnlockHours` and `UsedTime`.

The risk is the ISerializable contract. The constructor and GetObjectData use explicit string keys ("UNMDE", "UNTIMM", "ULTIHOU", "WLAUEDTME"), not field names, so I keep those keys exactly as they are. I also leave the written version at 2 and keep the `version >= 2` gate. That way old saves deserialize the same, and a version-1 save still leaves `UsedTime` at 0. Bumping the version or renaming keys would buy nothing and would break existing data. The `GetType()` calls used for `GetValue` just follow the renamed field.

Every caller has to move along with the rename. That includes the rent-extension and repurchase branches in UI_Mall, the new-weapon setup there, the countdown calculation, and MainLogic's usage tick and expiry loop. `post.rentLength` in UI_Mall belongs to the sale item, not to this class, so it keeps its name. The MainLogic comment that still says "lastSeconds" and the old doc comment on the used-time field probably need a look too. A test should round-trip a record through GetObjectData and the serialization constructor and check that all four values survive. It should also check that a version-1 payload loads with `UsedTime` equal to zero.